The rigid body extents form in the viewer reaches straight into the backend's manager field and reads rigid body descriptions and their names through helpers whose names say nothing about what they do. The backend already exposes its MIF manager through an accessor, and that accessor's name is misleading for this use. I want the form to get the manager through the backend's accessor, with the accessor and the helpers the form calls given names that say what they return. The form must behave exactly as it does today, so the code is easier to follow and easier to change later.

Today every part of the form that touches a body goes through backend->fMIFManager_P. UpdateExtentsBoxes, the list fill, the selection handler, the closing handler and each value-changed handler dereference that field, then call Module.get_Item with a body index to get a GAME.RigidBodyDescription pointer. FillRigidBodyListBox builds each row from fFromName and fToName through Module.c_str. The doc comments on the backend and currentRigidBody fields also name fMIFManager_P. This ties the form to one field in the backend's layout, and get_Item and c_str are helper names that do not say what they return.

The backend keeps the manager as its own attachManager member and already has an accessor that returns &c->attachManager. That accessor is called GetAttachManager, which reads as if it returns something specific to attachments, yet this form uses the same manager for rigid body descriptions. I plan to rename it GetMIFManager and have the form call it wherever it now reads the field. I also plan to give get_Item and c_str names that describe their result: one returns the rigid body description at an index, the other returns a string's character data. I could cache the manager pointer in a field of the form, but calling the accessor each time keeps the form in step with how the backend stores the manager. The call is only an address-of, and the handlers are guarded and short.

Behaviour must not change. The -1 guard on currentRigidBody stays in every handler, the index is still cast to uint before lookup, and the selection handler still clears fEdit on the old body before it updates currentRigidBody and sets fEdit on the new one. The list box still depends on row i matching body i of the manager, and get_size still drives the loop. Density still changes only when float.TryParse succeeds, and the extents still go through Convert.ToSingle from the up-down Decimal values.

Any other caller of GetAttachManager has to switch to the new name, and so does every other caller of the two renamed helpers. The compiler will flag the ones I miss. The same readability pass also touches the surrounding module files. The allocation helpers bcr and bcs become Allocate and Deallocate, and a few tree helpers get readable names. In one file the string element pointer type changes from _STL.ae to _STL.basic_string. That file still has a doc comment on yo that speaks of "the size handed to bcs", which probably needs updating with the rest. I should also search for any comments or docs elsewhere that still mention fMIFManager_P.

Since this is renaming only, the risk lies in missing a call site or pointing one at the wrong helper. A build catches the first. For the second I want a test that drives the form against a backend holding a few rigid bodies. It should check that the list rows read "from -> to" in manager order. It should check that selecting a row sets fEdit on that body and clears it on the one selected before, and that closing the form clears fEdit on the current body.

The same test should check that the collides and fall-sound checkboxes and the X, Y and Z extents write to the selected body and to no other. Typing density text that does not parse should leave fDensity as it was. With no selection, no handler should change any field.